When a control in the report designer is dropped or resized so that it overflows the page header or footer, the section is supposed to grow just enough to contain it. Today it grows by the wrong amount. The overflow is a screen measurement, but it is read as if it were in a different unit before being turned into millimetres. Headers and footers end up the wrong size, and the "does it still fit on the paper" check decides on a wrong number. The growth should match the overflow as it appears on screen.

In the overflow handling for the header and footer panels, `iValue` is converted with `mUnit.UnitConvertTo` from `UnitTypes.TwoHundredForthOfMillimeters` to `UnitTypes.Mm`. The result is added to `pnl.HeaderHeight` or `pnl.FooterHeight`. The header branch first checks that the rounded new header plus `pnl.FooterHeight` stays strictly below `pnl.Height`, then stores the sum minus 0.2, rounded to 5 places. The footer branch uses the same kind of guard but rounds to 2 places and subtracts nothing. `iValue` is probably a pixel overflow taken from the on-screen control bounds, so treating it as 1/240 mm gives a growth that has nothing to do with what the user sees.

The fix is to declare the source unit as `UnitTypes.Px` in all four conversions: the two guards and the two assignments. That keeps each guard and its assignment on the same figure. The same correction is going in elsewhere. Control locations computed in inches are now converted to `Px` instead of `Point`. Grid column widths and row heights are read as `Px`. Saved margins are read as `Cm` rather than `Ansi`, and heights are written as `Cm` rather than `Nm`. I keep this file consistent with that: screen values in pixels, stored sizes in metric. I am not touching the rounding or the 0.2 offset here. This change is only about the source unit.

The edge case to watch is the boundary. The comparison is strict `<`, so an overflow that would make header plus footer exactly equal the paper height is rejected. A test should set the header to 30 mm, the footer to 20 mm and the height to 297 mm, feed a known pixel overflow, and check that the header grows by the pixel-to-millimetre value minus 0.2 and the footer by the same value rounded to 2 places. It should also check that an overflow pushing the total to the paper height or beyond leaves both sizes unchanged.